The game no longer builds because several call sites pass named arguments that the methods they call do not declare. In the ambush story code, the score playback calls, the call that brings Bram down after three squad blows, and the spawn for Lily all use argument names that do not match their targets. The same problem shows up in the planning and physics self-tests and in the ride setup. Every call should use the parameter names the callee really has and keep the values it passes now, so the project compiles and the ambush scene behaves as intended.

The ambush code calls `_music.PlayScore` in two places with `delay:` and `fade:`, calls `FatherFalls` with `byTheSquad:` and `byTheShooter:`, and calls `SpawnBandit` for Lily with `named: true`. As far as I can tell, the methods declare different names: `fadeInSeconds` and `gain` for the score, `cutDown` and `shotSeen` for the fall, and `rifle` for the spawn. The runners' spawn elsewhere in the class has the same kind of mismatch with `preloaded:`. The other files have the same pattern: `window:` in place of `radiusCells:`, `spread:` in place of `straight:`, `settlementCellRadius:` in place of `cellRadius:`, `levels:` in place of `ease:`. The clearest cause is that parameters were renamed and the callers were not updated.

I want to keep the named form and not switch to positional arguments, because names like `cutDown: true, shotSeen: false` are what make these boolean and float calls readable. The real risk is meaning, not syntax. Named arguments bind by name, so I have to check that each value lands where it was meant to go. With the fix, 0.4 becomes the fade-in time and 1.6 becomes a gain in the first score call; in the restart call the fade-in is 0 and the gain is again 1.6. I should check in `PlayScore` that 1.6 really is a sensible gain and was not meant as a fade length. Lily spawning with `rifle: true` also needs to match the scene, which I believe it does, since she is the shooter.

The callers in the other files need the same treatment. Where the parameter is gone entirely, as with `dumpIcons` and `create` on `ItemDatabase`, I drop the argument. A clean build is the first thing to confirm. After that, running the ambush should show the score fading in over 0.4 s, Bram falling on the third squad blow, and Lily appearing armed. The parallel-planning and physics self-tests should still pass.